The config pages don't agree on what the connection types are called. This page checks for `SharePointAPI` and another checks `OnPrimiseADAuth`, both meaning "server object model via SPSite and a user token." The project needs one shared definition of how a site is reached. Every page should branch on it the same way, so the dialog builds and picks the right connection path.

Right now this page reads `FirstSiteConnectionType` from `ProceedureDialogObject`. When it equals `ConnectionTypes.SharePointAPI`, it opens an `SPSite` with `CurrentFirstUserToken`. It also imports `JaldaFen.ProceedureDialog.ClientOM`, probably for that enum. Another config page names the same case `OnPrimiseADAuth`. That means there is no single source for the type, and the names drift from page to page. I am defining `ConnectionTypes` once in the root `JaldaFen.ProceedureDialog` namespace with two members: `SPSiteConnection` for the server object model and `ClientContext` for the client object model.

Pages in `Config_Pages` see root-namespace types without a using. So I am dropping the `ClientOM` import. That would not cause a name clash even if a `ConnectionTypes` is still declared there, because the enclosing namespace is searched before the file's using directives. Before removing the import, I still need to check that nothing else in this file uses the `ClientOM` namespace. I also need to check that the non-SPSite branch here handles the `ClientContext` case.

A test should pin two things. When the first site uses `SPSiteConnection`, the page takes the SPSite-and-token path. When it uses `ClientContext`, it takes the other path.